In the news category component, the local variable that holds the top-level category is named `parentCategory`. It is taken from the first segment of `CompletePath`, so it is the root of the path and not always the direct parent. That name is misleading when it sits next to `category.ParentId`. It should be named for what it holds, with no change in behavior. This is part of a wider cleanup of misleading or misspelled local names.

The code parses the first segment of `category.CompletePath` into `mainCategoryId` and starts from a clone of the current category. When that id differs from `category.Id` and `category.ParentId` has a value, it fetches the category with that id through `FindCategoryAsync`, cached under a key built from the id, and falls back to `category` if the fetch gives null. The result feeds the "MainCategoryName", "MainCategoryUri" and "Description" config fields. So the variable holds the root category of the path. For a category two or more levels deep, that is the grandparent or higher, not the parent. Calling it `parentCategory` invites someone to confuse it with `category.ParentId`, which the lambda also checks.

I'll rename it `mainCategory` to match `mainCategoryId` and the "MainCategory*" field names, and change every use. Renaming the config fields instead is not an option, because views probably read those keys. The rename touches only a local, so logic, the cache key and the fallback all stay the same. A test would check that a nested category still reports the root's name, SeoUri and description, and that a root category reports its own values. I'm making similar local renames elsewhere at the same time: `fs` to `content`, `ViewPath` to `viewPath`, `highlightPrefix` to `highlightSuffix`, and `purgaCache` to `purgeCache`.